The note on a disgather (split-package) document is never saved. Whatever the user types in the note box is dropped, and the document is stored without it. The note should be written to the document when it is saved. This includes pressing Enter to save while the cursor is still in the note box.

A second problem: when the chosen batch cannot be split (the quantities do not divide evenly, or fewer than two children result), the message box appears but the batch stays half-applied. The document keeps its PartyId and the form shows its name. A refused batch should leave both the document and the form as they were.

The note box is bound to the row's Note column with DataSourceUpdateMode.Never. The comment groups it with the Position 2 fields as read-only. So the text never reaches the row, and disgatherTableAdapter.Update saves whatever Note the row already had. I want OnValidation, so the value is written when the box loses focus. But buttonAccept_Click can be triggered by Enter as the form's accept button without the note box being validated. For that case I call WriteValue on the note's Text binding just before the update. The comment above the Position 2 bindings also needs to stop calling the note read-only.

In the party handler, the code suspends binding on the currency manager and then starts assigning row fields from p.CurrentRow. Two checks can refuse the split: a non-zero remainder d, and i < 2. Both show a message and return. By then some fields, such as the party id, are probably already assigned. Both returns also skip cm.ResumeBinding, which leaves binding suspended. The cleanest undo is to open an edit on the row with BeginEdit right after suspending, and CancelEdit on each refusal. That is better than trying to reset individual columns, since it reverts every field the handler touched, including ones I might miss. On success, EndEdit commits before ResumeBinding.

After CancelEdit I still have to resume binding. Resuming may not push the reverted values into the text boxes, so I call ReadValue on every binding in cm.Bindings to refresh the form. That clears textBoxName0 and the other fields. The success path is unchanged apart from the edit bracket. It also needs a look that nothing else inside the bracket relies on the row being out of edit mode, such as computed columns or events raised per assignment.

The tests should pin down three things. After a refused split, the row's PartyId is null, Qntty1 is still null, and textBoxName0 is empty. A following Сохранить is still refused and writes nothing. On the successful path, text set in textBoxNote before buttonAccept_Click ends up in CA.Documents.Note for the saved document's Id. That check also covers the case where the box is never validated.